When discovery finds a camera whose maker has no adapter of its own, the service quietly drives it through the Melnonex SDK, but the device still reports its original maker. What the user sees and what gets stored then disagree with how the device is actually handled. Such devices should come out of discovery already identified as Melnonex, so the reported maker always matches the SDK that drives the device.

Right now `Sdk(Device)` hides the mapping. It looks up `device.Manufacturer` in `_adapters` and falls back to the Melnonex adapter when there is no entry. `StartDiscover` passes `foundDeviceCB` straight to each adapter's `StartDeviceSearch`, so a found device keeps whatever maker it reported. Every later lookup depends on that silent fallback, and the `Device` object itself never says it is being treated as Melnonex. I want the decision made once, when the device is found. I will wrap the callback in `StartDiscover`. If `_adapters` has no entry for `found.Manufacturer`, I set it to `ManufacturerType.Melnonex` before calling `foundDeviceCB`. The comment explaining the rule moves there too.

Once that holds, `Sdk(Device)` can simply index `_adapters[device.Manufacturer]`. The disconnect-all path can group by `Manufacturer` and resolve each group's adapter with `_adapters[g.Key]`. One difference from grouping by adapter instance: if two makers share one adapter, that adapter now gets one `DisconnectAllAsync` call per maker instead of one overall, so that behaviour needs a look. Any `Device` that reaches `Sdk` without passing through discovery, for example one restored from earlier saved data with an unmapped maker, would now hit a missing key instead of the fallback. Those paths need checking. Tests should pin down three things. A discovered device with an unmapped maker reaches the callback as Melnonex. A device with a mapped maker is passed through unchanged. Disconnecting a mixed list hands each device to its own adapter.